Several shell helpers misbehave. Removing a page notifies the wrong view model that it was navigated from. Reading a stored user token on the UI thread can hang the app. Awaiting the default validity check crashes. Each should behave correctly without hangs or exceptions.

When a page is removed from the navigation stack, the code calls RemovePage(page) but then sends NavigatedFrom to PagesManager.CurrentPage's binding context. That is the page still showing, not the one that left, so the wrong view model is told it was navigated away from. I'll use the removed page's BindingContext instead. The base CheckValidity returns null, so any caller that awaits it gets a NullReferenceException. Returning Task.CompletedTask makes the default a real no-op.

GetUserToken blocks on LoadPersistentPropertyAsync(...).Result. On the UI thread, an implementation that yields, as real file storage does, probably posts its continuation back to the blocked thread, and the call deadlocks. I could add ConfigureAwait(false) inside the loader, but overrides may not do the same. Running the load through Task.Run keeps its continuations off the UI context whatever the implementation is. The caller still blocks, only without the deadlock. A test should store a token, clear the in-memory property, and read it on the UI thread with a yielding loader. The read must finish and return the stored value, and awaiting CheckValidity must not throw.